When a view-model property carries more than one grid aggregate column attribute, for example both a sum and an average, building the Kendo grid fails. Using several aggregates on one property should work, with the first feeding the data source and all of them listed as columns.

Right now the aggregate for the data source comes from Attribute.GetCustomAttribute(Prop, typeof(GridAggregateColumnAttribute)). That call returns one attribute and throws an AmbiguousMatchException when a property has more than one of that type. The comment above it already says only the first aggregate goes into the source while Columns lists every one, so several on a property are meant to be allowed. This lookup is what breaks that case. I'll switch to Attribute.GetCustomAttributes with the same type and take element [0], so the call no longer throws when there are several.

Indexing [0] assumes at least one attribute exists. The surrounding block is probably only reached for properties that have one, but I need to check that guard. The old call would also have returned null here and failed on Aggregate.Aggregate. "First" means whatever order reflection returns, which is not strictly guaranteed to match source order. A test should put two aggregate attributes on one property and check three things: the grid builds, Aggregates gets exactly one AggregateDef for that field, and Columns lists both.